The conversion code does not work when run under Mono. The mpeg2dvrms helper process fails to start there. The trailing separator on the conversion storage path is only stripped when it is a backslash, so the quoted --interrupt-directory value can come out wrong on other platforms. The cancel request this code sends also asks for the wrong kind of cancel. All three should behave correctly on Mono and on Windows.

Right now the mpeg2dvrms path is wrapped in literal quotes before it goes into startInfo.FileName, because the default install folder sits under Program Files and has spaces. FileName is taken whole, though, so the quotes add nothing, and Mono fails when they are there. I'll pass the bare path and rewrite the comment to say why. The interrupt-arguments builder trims only '\\' from MessageConstants.ConversionFileStoragePath. On a Unix-style path a trailing '/' survives and ends up inside the quoted --interrupt-directory value. Trimming Path.DirectorySeparatorChar covers both platforms without branching. A path with no trailing separator should stay unchanged.

The request built around fileIdentifier sends type Cancel with an empty source and an empty outputPath. The agent's Cancel case identifies what to cancel by req.outputPath, so an empty path probably cancels nothing. The agent parses the type string case-insensitively into ConversionRequestType and has a CancelAll case, so I'll send CancelAll.ToString(). The enum members are being renamed to Pascal case alongside this (Wtv, Dvrms, Wmv, Cancel, CancelAll). Every other use of the old upper-case names still needs a look so everything compiles. Tests should pin down three things: the trimmed directory keeps no trailing separator, FileName carries no surrounding quotes, and the cancel request's type string parses to CancelAll.